On Mono, the Reconnect link column in the connection-info grid does not work as it does on .NET. Each row's reconnect link should read like the column header, just as it does on Windows, so users can see and click it to reconnect a port. Today the link text is missing, and configuring the column can touch the grid before the column belongs to it.

Right now the setup code builds reconnectColum, sets HeaderText, Text, LinkBehavior, TrackVisitedState, UseColumnTextForLinkValue, MinimumWidth and AutoSizeMode, and only after all of that adds it to dataGridView_ConnectInfo.Columns. Under Mono those link setters repaint the column's grid, and the column has no grid yet. So I'll add the column right after Name and HeaderText, before any link setting. The link cells also ignore UseColumnTextForLinkValue on Mono, so the column Text never shows up in the rows.

I'll keep UseColumnTextForLinkValue, because it is still right on .NET. Where a new row is created with Rows.Add(1), I'll also write _listHeadNames[5] into cell 5 of that row explicitly. The existing comment says later calls reuse the row, so writing the value once at creation is probably enough. Cell 5 lines up with the header index, and that should still be checked against the other columns' order.

A test should start FrmMain with a known config and get a row to appear, for example through the virtual controller. It should then check that cell 5 of that row holds the reconnect text.